The depreciation cost allocation printout is getting a main procedure class with the same name as its namespace. Once it exists, the page-header routine's references to the printout's Wydruk no longer resolve, and the project stops building. These references need to point at the right Wydruk type again.

Pocz_STRONY currently names its parent type as PlusAnal_rozdz_kosztow_amortyz_W.Wydruk in three places: the parent field, the constructor and the static Provide method. Inside namespace ZenteNor.PlusAnal_rozdz_kosztow_amortyz_W, that prefix used to mean the namespace. Now a class of the same name is being added to that namespace, and C# name lookup finds that class first. The compiler then looks for a nested type Wydruk inside the class, and there is none, so the build fails.

Wydruk lives in the same namespace as Pocz_STRONY, so the plain name Wydruk is enough. I could write the full ZenteNor.PlusAnal_rozdz_kosztow_amortyz_W.Wydruk or add global::, but that only makes the code longer and still breaks if names shift again. Other classes in this namespace probably use the same prefixed form and still need a look. The real check is that the project and its new tests build, and that Provide still returns a Pocz_STRONY whose parent is the Wydruk it was given.